The sorting test for the Manutencaos list page seeds three test maintenance records and checks their descending order. It should seed four and confirm that all four appear in the right order after sorting by NomeManutencao, so the sort check covers a slightly larger set.

Right now List_PagesAndSorts calls NovasManutencoes(3), loads /Manutencaos/List.aspx as admin, and posts Sort$NomeManutencao to GridView1 twice. It then pulls every name matching "ZZ Teste DD \d" out of the HTML and expects exactly Nome & " 3", " 2", " 1" in that order. I want four seeded rows, so the helper gets 4 and the expected array gets Nome & " 4" at the front, giving 4, 3, 2, 1. The regex takes one digit, which still covers suffixes 1 to 4.

The paging part stays as it is. It reads total from the data context after seeding, so the Page$2 check against total - 10 moves with the extra row on its own. The DoesNotContain(Nome) check on page 2 still assumes the seeded rows all land on the first page after sorting. I should probably look at the actual page size and existing data to make sure a fourth row doesn't change that. I also need to check whether NovasManutencoes or the cleanup step has anything tied to a count of three.